When a body effect is attached to a battle unit, the caller gets nothing back. There is no way to reach the spawned effect object, or to learn from that object which ID it is tracked under and which prefab it came from. The component's AddEffect also takes its arguments in a different order and form than the view's AddBodyEffect: a raw creation index rather than the entity. Callers need the placed effect back, tagged with its ID and prefab, and one consistent way to call it.

Right now AddEffect(prefabPath, effID, clearType, duration, entityID) returns void. It clears any existing effect under effID, then takes the object from _effObjCache. It parents the object to _effCont (or falls back to transform), zeroes its local position and makes sure a UnitEffectArtInfo is present. It stores an Effect in _effects, and it snaps to a bone when the art type is BONE_FOLLOW. The only caller I know of, AddBodyEffect in the battle view, turns the referenced entity into creationIndex or -1 itself. So the component's signature differs from the view's: duration comes before the entity, and only entityID has a default. I'll make the component mirror the view except for order: effID first, then prefabPath, a clearType that defaults to TIME_DURATION, a nullable BattleEntity, and a duration that defaults to 5. The creationIndex conversion moves inside. AddBodyEffect then just forwards its arguments.

For the return value I'll add a small MonoBehaviour that records EffID and PrefabPath. I'll get it or add it on the effect object, the same get-or-add pattern already used for UnitEffectArtInfo. Pooled objects come back with the component already on them, so both fields have to be overwritten every time. Otherwise a stale ID survives reuse. When prefabPath or effID is empty, it returns null, so callers must check for that. A test should cover three things: reusing a pooled object under a new ID shows the new EffID, empty inputs return null, and a null entity still stores -1.